Every panel's right-click/popup menu is reached through a base-panel member called `toolBar`, even though it is a drop-down context menu and not a toolbar. That name misleads anyone reading or extending panel code, such as the scalper panel's context menu, and makes it easy to confuse the popup with the real button strips. The popup should be reached under a name that says it is the popup menu, used the same way by every panel. Its contents, order, merge placement and behaviour must stay exactly as they are today.

Right now `PopulateContextMenu` in this panel clears `toolBar.Items` and rebuilds the scalper context menu from scratch. In order it adds compress spread, auto center, a separator, day high/low, settlement price, previous settlement price, another separator, antagonistic size bars, full-cell bars, a third separator, and the column manager item with `MergeIndex` 7. It then calls `ProcessHotkeysMenu`. The compress-spread item only flips `compressSpreadButton.Checked`, so the button's CheckedChanged handler does the real work. Nothing in that logic is wrong. The problem is the name of the container everything is added to.

The other panels show what `toolBar` really is. One builder panel casts it to `ToolStripDropDown` to hook `Opening`. Another panel calls `Show` on it at a screen point under its menu button. Position tables assign it to `PositionStore.PopupMenu`. It is the panel's popup menu, and calling it a toolbar hides that, especially in panels that also own actual toolbar buttons like `compressSpreadButton` or `menuButton`. So I'm moving the base panel's popup to a member named `PopupMenu` and pointing every caller at it.

I could keep `toolBar` as an alias next to the new name so untouched panels keep compiling. I'd rather not. Two names for one object is how drift starts, and a half-finished rename keeps the confusion I'm trying to remove. If the old name is dropped, the compiler points at every remaining use. That is why this file changes together with the other panels: the scalper-style panel that shows the menu under `menuButton` and watches its `VisibleChanged`, the news and accounts tables that hand it to `PositionStore`, the positions panel whose `preparePopup` hides everything except separators and the filter, search, clear and options items, and the builder panel that subscribes and unsubscribes `Opening`. Further files beyond these probably reference the old name too, and the build should flush them out.

In this method the change is purely mechanical. Each `toolBar.Items.Clear()` and `toolBar.Items.Add(...)` becomes the same call on `PopupMenu`. Item order, tags, click handlers and the column manager's `MergeIndex` of 7 stay untouched. Order matters because the popup shows its items in the order they are added. The clear at the top matters too: it keeps repeated calls from stacking duplicate items.

`ProcessHotkeysMenu` still needs a look. If it walks the popup's items by the old name, it has to move too. Otherwise hotkey captions would be applied to a different collection or fail to compile. I also want to confirm that the base class still creates the popup before `PopulateContextMenu` runs, since null checks like the one in `clickProperties` now test `PopupMenu`.

A test should build this panel, call `PopulateContextMenu`, and check that `PopupMenu.Items` holds the expected items in that order, with separators in the same three places and the column manager last with `MergeIndex` 7. Calling it a second time should leave the same count, with no duplicates. Clicking compress spread should still toggle `compressSpreadButton.Checked`. A broader check should open the popup from the menu button in the other panel and confirm its visibility still drives `menuButton.Checked`.